Converting a WPF image to a System.Drawing bitmap only works when the source is already 32 bits per pixel. JPEGs (24-bit) and indexed images such as palette PNGs or GIFs come out garbled, or the copy fails, so those pictures cannot be used for recognition. Any common image format should convert correctly.

ImageSourceToBitmap casts the ImageSource to BitmapSource and calls CopyPixels straight into a locked Format32bppPArgb bitmap. The buffer size is Height × Stride and the stride is the destination's. CopyPixels writes in the source's own pixel layout, and the comment admits the source is assumed to be 32 bits per pixel. A 24-bit Bgr24 image therefore lands with the wrong stride and channel layout, and an indexed image writes palette indices instead of colours.

The straightforward fix is to wrap the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32. That is the WPF layout that matches Format32bppPArgb byte for byte, so the existing LockBits and CopyPixels calls can stay as they are. I could branch on Format and convert only when needed, but converting a source that is already Pbgra32 does no harm, and one path is simpler. Bgra32 sources gain premultiplication, which is what the destination wants anyway. A test should convert a small Bgr24 image and an indexed image and check known pixel colours.